Leaving the 3D model view with Back puts the app into the plain Main state. The page and its tools do not come back down, so the user cannot keep painting or reopen the 3D view as they would expect. After Back, the page should return with its tools, painting should continue, and the 3D button should work again.

Today the store handles Back from Model3D by setting CurrentUIState to Main. Both the page's vertical movement and the 3D container's show/hide logic react to MPUIState.None. Main is never that state, so after Back the page never runs its down animation. The 3D container is probably never hidden on this path either. I want a distinct state meaning "the page again after the 3D view". It paints like Main, and the views can key their return animations on it. That is cleaner than overloading Main, which would also trigger on first load. So I return to Template from Model3D. The store will accept MPLoad3DModel from Main or Template. The page's down animation and the container's Hide will trigger on Template rather than None, and the enum doc and the comment that mentions None should name Template.

The existing end-to-end test must now expect Template after tapping View3D/BackSlot/Back. It should then wait, within a frame bound, until page.gameObject is active and store.CanExecuteActions is true. Next it paints a second stroke and checks that PaintRecorder.StartingSteps holds two entries. Finally it taps Left/3DSlot/3D and confirms the state is Model3D again. Anything else that compares against Main or None for painting probably needs a look so that Template is treated the same.